Converting a rotation (quaternion or matrix) back to yaw, pitch and roll gives wrong angles when more than one angle is non-zero. The current round-trip test only checks one axis at a time, so it misses this. The middle angle can also come back as NaN near ±90°. Converting back should reproduce the yaw, pitch and roll that built the rotation, so callers can trust the result.

Each of GetPitch, GetYaw and GetRoll is correct for its own axis alone, which is why the single-axis round trips pass. Together they decompose in the wrong order, though. Asin is used for yaw and atan2 for pitch and roll, which makes yaw the middle, limited angle. The builder probably composes yaw about Y, pitch about X and roll about Z, so pitch is the middle angle. The fix is to take pitch from Asin of 2(wx − yz). Yaw and roll then come from atan2, with the x and z terms and the x and y terms over matching diagonal sums. The summary above QuaternionToYawPitchRoll has to say that pitch, not yaw, is the angle limited to [-π/2, π/2].

Near ±90° a rounded or slightly unnormalized quaternion can push the Asin argument past ±1, which gives NaN. I clamp it to [-1, 1], as AngleBetweenVectors is doing for its Acos. At exactly ±90° yaw and roll are not uniquely determined, and I'm not changing how that case behaves. The test should round-trip one matrix built from mixed angles, such as yaw −1, pitch 0.6 and roll 2, and expect all three back within tolerance.